Several comments in this form start with emoji markers such as a check mark or a small blue diamond. They look out of place next to the plain French and English comments around them, and they can show up badly in some editors or tools. The comments should be plain text, with their wording and the code's behaviour left exactly as they are.

Four comments in this form open with an emoji. One is the "Coché par défaut" note on the checkbox that starts out checked. One is "Auto-détection: audio si extension audio" above the extension check that sets RecordingMode. One is the "Adapter le libellé" note before lblVideoFile.Text is set. A fourth, with a blue diamond, sits above the AuthenticationHelper.CurrentUser check. I only want to strip the leading symbol and its space, so each comment keeps the same French text.

This touches comments only. Checked stays true, the .mp3/.wav/.m4a test and the label choice stay the same, and so does the authentication branch. No test can observe the difference beyond the file still compiling. The same kind of tidy-up is being done elsewhere: a section header is being shortened, and an inaccurate "Téléphone vide" note is being corrected to "Prénom vide". Other files in the project probably still carry emoji comments and would need a search before the clean-up counts as complete.